Two problems in the betting rules. A natural blackjack pays out 1.5× the stake, including the returned stake, when it should pay 3 to 2. Bet sizes are meant to round up to tens, but they actually round down. With a small balance, some bet options come out as zero and get skipped. Players should see correct payouts and a full set of bet choices.

In CalcBetAmounts, the expressions `Balance / 10` and `BetValues[i] / 10` are integer divisions. They truncate before Mathf.CeilToInt runs, so the "round up" never happens: 457 is treated as 450. When the balance is 10 or less, `Balance * BetAmountsProportions[i] / 100` often truncates to 0, and those slots are skipped when cycling bets. Dividing by float literals (10f, 100f) makes the ceiling real. This is cleaner than keeping the skip logic. For the blackjack payout, the non-doubled branch should return 2.5× the bet, since the payout includes the returned stake. Exact halves still go through CeilToInt.

In this test class, the expectations follow from those changes. The default bet on the starting balance rises from 20 to 30, so a single win ends at 480 instead of 470, and the restarted bet label reads "30". With a balance of 10, the bet label starts at "1" and tapping the button should step through 2, 3, 5, 10 and back to 1. The test name should say that sizes round up rather than that empty ones are skipped.